Two problems show up in the menus. When a player at zero credits does a free shuffle, the out-of-credits popup appears again even though nothing was spent. And entering the first level with new-player training on sets up the ability-selection section twice. Each should happen only once, and only when it applies.

After a spend, canSpend is set to true and the code checks whether UnspentResources is exactly zero. If it is, the out-of-credits popup opens. The check ignores cost, so any zero-cost action taken while the balance is already zero brings the popup back. A free shuffle is one such action. The comment says the popup should show once, right after the spend that emptied the balance. Requiring cost > 0 in the same condition matches that: only a paid spend can bring the balance to zero. I prefer this to tracking a shown-once flag, since the condition alone says it. In the level-entry path, checkForTraining with CurrentLevel 0 and NewPlayerTraining calls OnStartTraining and then falls through to activate PlaySelectAbilityGrp and the rest.

OnStartTraining probably shows that section itself, so falling through sets it up a second time. Returning right after the call avoids that. I still need to check that OnStartTraining really does everything the skipped code does, since anything after the return no longer runs on the training path. Tests should cover three cases. A free shuffle at zero credits shows no popup. A paid spend that reaches zero shows it once. The training path activates the section only once.